The Tx9100 validation code no longer builds against the current data schema and helper layout, which blocks the rest of the tier work. Several cases reach the per-tier support helpers through a path that no longer resolves. The data powerup state check and the priority 1/2 scan channel checks compare against enum types that are not available. The file should compile again and behave as before: the same field checks, the same early returns, and the same preset TX zone and channel copying when a priority slot is the scan default TX channel.

Today the value-change and validation switch in this file reaches the per-tier support objects in two ways. Most cases call XpaCore.TierSupportHelpers.Support(tier). The DSDBM_APCO_EMERG_IMPOLITE case already calls TierSupportHelpers.Support(tier) without the prefix. These cases cover channel profiles, the trunked network, channels, the emergency settings and programmable IO. The qualified form is what breaks the build. The unqualified form is already used in this file and also in the T8200 tier code, so the helper probably resolves through the namespaces in scope here. I will drop the XpaCore prefix from every TierSupportHelpers call so they all match the case that already compiles. I keep XpaCore.CommonGlobals.NotifyAndReturn as it is in EMCALLOUTTYPE, because only the inner helper call is the problem.

The second problem is the enum references. DATAPOWERUPSTATE compares the incoming value against dataPowerupState_t.AlwaysOnTransparentMode. PRIORITY1CHANNEL_T9K and PRIORITY2CHANNEL_T9K compare the stored Scandefaulttxchannel_t9k value against pscvcs_scanDefaultTxChannel_t.Priority1 and Priority2. Neither type is available to this code now. The schema does offer rdclcc_userMode_t.RDCLCC_CCDI_TRANSPARENT, and uicm_groupDefaultTxChannel_t has Priority1 and Priority2 members. I will write the transparent mode constant fully qualified as Garteno.DataSchema.rdclcc_userMode_t. The short name may clash with another type in scope, although that is unclear. Spelling it out costs nothing and keeps the comparison unambiguous.

I could add local constants with the old numeric values instead of borrowing other enums. I would rather not. Magic numbers hide the link to the schema, and they would silently drift if the schema renumbers. The risk runs the other way too, so I have to check the numbers. RDCLCC_CCDI_TRANSPARENT must have the same integer value as the always-on transparent powerup state stored in the field. Likewise, uicm_groupDefaultTxChannel_t.Priority1 and Priority2 must equal the values written into Scandefaulttxchannel_t9k. If either is off, nothing fails loudly. DATAPOWERUPSTATE would take the early `return validating` path for the wrong value. The priority cases would copy the priority 1 or priority 2 zone into DSDBM_SCAN_PRESET_TX_CHANNEL_ZONE_ID at the wrong time, or never. That check matters more than the build succeeding.

Nothing else in this file's logic should change. The CurrentNetworkNr, CURRENTDTMFNR and CurrentType99Nr updates keep their order. The P25PhaseII modulation gate before OnChangeChannelProfile stays the same, as does the ValidatingByUIID guard before OnChangeChannel. The wider effort also touches other files: casting item ids to int when indexing Items, calling ValueLong as a method instead of an indexer, and trimming unused usings. I still need to look over the rest of this file for the same patterns, since only part of it is in front of me.

One edge case is ordering. The priority channel cases read Scandefaulttxchannel_t9k for the same recordNr before copying. That read must stay a direct comparison, so a record whose default TX channel is something else copies nothing. For DATAPOWERUPSTATE, only the transparent value goes past the early return into the data options check. Every other value must return validating straight away.

A test should pin down that behaviour. Setting DATAPOWERUPSTATE to a non-transparent value returns the incoming validating flag unchanged. The transparent value goes on to the data options logic. For a scan record whose default TX channel is Priority1, changing PRIORITY1CHANNEL_T9K copies DSDBM_PRIORITY_1CHANNEL_ZONE_ID into the preset TX zone, and the same holds for slot 2. With a different default TX channel, the preset is left alone. A smoke test through CURRENTCHANNELNR and a few emergency cases would confirm the helper calls still reach the right tier support.